When Export Hits writes the pitch points for a right-hand helical gear, the Z components of the flank normals have the wrong sign. The left flank should carry -sin of the helix angle and the right flank +sin. The exported hits need to match what the measuring program expects.

In the helix branch, the code builds two pitch points, p1 and p2, and sets p1.K to Math.Sin(helixAngle) and p2.K to -Math.Sin(helixAngle). Yet the I and J terms of p1 are already scaled by sqrt(1 - (-sin)^2), and p2's by sqrt(1 - sin^2). So the intended K of p1 is probably -sin and that of p2 +sin, and only K got swapped. For a 15° right-hand helix the file carries +0.258819 for the left flank and -0.258819 for the right, the opposite of what the measuring program expects.

The smallest fix is to flip the sign of K on both points. I, J, X and Y stay as they are, and since the sqrt factor squares the sine, the magnitude is unaffected. I still need to check whether the non-helix branch, and any other place that reuses these points, depends on the old sign. To pin the behaviour, a test should build the 12-tooth gear with a right-hand 15° helix, export the hits, and assert that the sixth field of the first two data lines in the pitch file is -0.258819 and then 0.258819.